After a derived product's detail list is shown, with its Name field read-only, a root product's detail list built by the same builder keeps Name read-only. Users then can't rename the root product's detail. Name should be editable again whenever a non-read-only list is built.

In ProductDetailDisplayFieldsBuilder, the branch that builds the editable list only clears ReadOnly on grid fields whose ColumnHeader matches the localized "GridHeaderConfigurations" text. Every other field keeps whatever ReadOnly it already has. The fields are probably reused across calls, so once a read-only call locks fNameGridField, a later GetProductDetailDisplayFields(false) leaves it locked. I'll include fNameGridField in that unlock loop by reference, not by header text. Matching its localized header would carry the same fragility the comment already warns about for the configuration columns. Resetting every field would be wrong, because fields outside the match are meant to keep their state. I'll also update the comment to say the name field, built editable, is unlocked too.

The test uses one builder. It calls GetProductDetailDisplayFields(true) first, then (false), and asserts that the field named "Name" has ReadOnly false. That pins down the reuse scenario rather than only a fresh builder.